When expert mode is off, the setup that restores default harmonics settings holds the list of application names ("MAIN") in a local called HID_matrix. That name is misleading and confuses anyone reading or maintaining this code. Give it a name that says what it holds, with no change in behaviour.

In this block, settings are read from the SOFTWARE\Sverker900 registry key. When EXPERT_MODE_ON_OFF equals 0, the code builds a one-element list with "MAIN", builds a list with HARMONICS_MODE.CYCLE cast to int, passes both with U4165_harmonics to Utilities.SetHarmonicsDefault, and then turns timing mode off under the MAIN BiSettings key. The string list is called HID_matrix, but it is neither HID-related nor a matrix. It is the set of application names whose harmonics defaults get reset. The MAIN in the BiSettings path supports this reading, so I'll call it appNames.

This is a local rename only. The variable is declared and used inside this branch, so its declaration and the one call site are the only places to touch. I'm leaving U4165_3uo alone. Its meaning is less clear to me, and renaming it would widen the change without a clear gain. Nothing should change at runtime. A test only needs to confirm that SetHarmonicsDefault still gets ["MAIN"] and the CYCLE mode when expert mode is off.